In PickupSpawnGroup, the loops that record each child's local position call a single Transform "children". The plural name reads like a collection and makes these loops confusing to follow. Give the variable a clear singular name, and keep the behaviour exactly the same.

Two methods in PickupSpawnGroup share a pattern. Each sizes the position array to count, loops from 0 to count, fetches transform.GetChild(i) into a local called children, and copies its localPosition into position[i]. After that, a while loop runs as long as transform.childCount is above zero. The name children suggests many transforms, but each pass holds exactly one. That makes a reader look twice, especially next to the childCount loop that follows.

The fix is to rename the local to child in both places, with nothing else changing. The variable is scoped to its loop body, so no other code can refer to it and nothing outside needs updating. I am keeping the two methods as separate near-duplicates rather than merging them into a helper, so this stays a pure rename. Behaviour is identical, so no new test is needed. Existing tests that cover position capture should still pass unchanged.